The two confirmation dialogs in SingGameWindow (the live-exit confirmation and the one shown to the singer when not replaying) pass their yes/no callback as an untyped lambda. This breaks compilation of the window or the handover of the callback to the message box. Both dialogs should pass a properly typed callback so the confirmation flow builds and runs.

Both call sites hand UIManager.OpenWindow a lambda `(b) => { if (b) ... }` next to the language string. OpenWindow probably takes its extra arguments as loosely typed objects, so the compiler has no delegate type to turn the lambda into, and it cannot infer the type of b either. Even if a conversion were found, MessageBoxWindow probably casts its argument to OnBoolChange, so any other delegate type would fail at runtime when it reads that argument.

I'll keep the bodies as they are and give each callback the explicit type OnBoolChange, written as a typed anonymous delegate with a `bool b` parameter. That states the exact type the message box expects. Changing OpenWindow's signature would affect every window, so I'm not doing that. Nothing else in the file needs to change. A test should open each dialog, confirm and cancel, and check that confirming the live exit still stops recording and receiving before leaving, and that cancelling does nothing.